In 32-bit processes, calls into ueye_api.dll for is_Trigger, and for other wrappers in the same library, are marshalled with the default StdCall convention. The native 32-bit exports expect Cdecl. The mismatch can unbalance the stack or trip the runtime's PInvoke checks, so 32-bit callers need these imports to match the native convention.

Right now Trigger_32 is declared against ueye_api.dll with only an EntryPoint. On x86 that means the marshaller assumes StdCall, so it expects the callee to pop the four arguments. If is_Trigger is exported as Cdecl, which the rest of this 32-bit binding is being aligned to, nobody pops them. The 64-bit import has a single calling convention on x64, so Trigger_64 needs nothing.

The fix is to state CallingConvention.Cdecl on the 32-bit import. Other files already spell out StdCall explicitly (is_SetBinning, is_Focus, is_AutoParameter), and those must flip to Cdecl too. Otherwise the 32-bit imports would be inconsistent, and fixing one would hide the others. Every remaining ueye_api.dll import probably still needs checking, not just the ones I touch. A test should run a 32-bit process that calls Trigger repeatedly with no PInvokeStackImbalance and with correct return codes.